When settlement is after the first interest date, the computed start of the period containing settlement comes out wrong. Two things cause this. The coupon step is built from the month count instead of the frequency. Also, if settlement falls exactly on a coupon date, the result can land on the first interest date itself. Accrued-interest and first-period results depend on this date, so it must be correct.

In the settlement > firstInterest branch, the code calls FindPreviousCouponDate(firstInterest, settlement, months, basis). The old comment says the month count goes where a frequency is expected. That means the helper steps by 12/months, which is probably not 12/frequency, unless months and frequency happen to line up. The fix is to pass frequency directly.

The second problem is the boundary. If settlement sits exactly on a coupon date, a coupon date stepped back from it can equal firstInterest. The helper would then return firstInterest rather than a date before it. I will pass firstInterest.AddDays(-1) in the settlement role. That shifts the comparison by one day without changing the helper's own semantics, so the period starts before the first interest date.

The else branch using AddMonthsKeepMonthEnd stays as it is. The matching call in the formula code, which uses BondFunctions.PreviousCouponDate, needs the same correction. Tests should cover a settlement landing exactly on a coupon date after firstInterest, and frequencies 1, 2 and 4.